In the garden scene, the handler that begins the walk back from the sleep position has an opaque three-letter name, `dlt`. Anyone reading the sleep sequence cannot tell what it does without jumping to its body. It should have a descriptive name that matches its documented purpose. Behaviour must stay exactly as it is.

Right now `dlt` is passed to `tween1.setOnBeginHandler`, where `tween1` is the tween that moves the character back toward `_placeSpot3D`. When that tween begins, `dlt` switches the animation to "walk" and puts the anchors and pivot of `chipParent` back at bottom centre, (0.5, 0). The comment inside the rotation's begin handler also names `dlt` as what undoes its centred pivot. The summary comment on the method already says this is the start of the walk back from sleep, but the name says nothing of that, so I'm renaming it to StartWalkBackFromSleep.

This is a plain rename. The body stays the same, and so does the delegate signature taking `AbstractGoTween`, so it still fits `setOnBeginHandler`. I have to update the registration on `tween1` and the comment that refers to it, since a stale name in a comment would mislead the next reader. The method looks private to this class, but I'll still search the project for other references to `dlt` before renaming. Behaviour doesn't change, so a compile plus a quick run of the sleep sequence is enough: the character should still lean about its centre, then walk back with its pivot at bottom centre.